The quest-progress UI code refers to quest events through a file-local alias instead of the same fully qualified event names the rest of the codebase is moving to. This makes event usages inconsistent and harder to search. I want this file to use the fully qualified quest event references, with no change in behaviour.

This component subscribes to quest progress for its trigger when it is set up, and unsubscribes on teardown if `_trigger` is not null. Both calls go through `EventsQuest`, an alias for `Events.Gameplay.Quest` declared at the top of the file. The other files in this effort drop their `using` imports and aliases for event namespaces and write the full paths, such as `Events.Actors.Equipment.OnWeaponEquip` and `Events.ActorsHolder.Slot.OnEnter`. This file should read the same way. I could keep the alias, since it compiles. But then each file would point to the same event under its own short name, and searching for `Events.Gameplay.Quest.OnProgress` would miss these uses.

I will delete the alias and spell out `Events.Gameplay.Quest.OnProgress` in both the Subscribe and the Unsubscribe call. Everything else stays as it is. The keyed trigger argument and the null guard do not change. The `Generic.OnLanguageChanged` references also stay, but I still need to check that `Generic` still resolves now that the events are laid out under `Base.Events`. A test should confirm that the component still updates on progress for its own trigger and stops receiving it after teardown.